The Windows service never learns when the machine sleeps or wakes. After a resume, the host keeps going as though nothing happened, even though the network underneath may have changed or dropped. The service should notice suspend and resume and tell the host, so the host can re-check the connection after waking.

Right now the service class sets CanStop and CanShutdown, and OnStart creates a ServiceHost and starts it with waitForPipe. There is no power handling. CanHandlePowerEvent is never set, so the Service Control Manager does not send us power broadcasts. I'll turn that flag on and override OnPowerEvent. The override maps statuses onto a small PowerTransition enum in Brinoto.Platform.Network and passes them to the host through ReportPowerTransition. That method is still to be written on ServiceHost, probably backed by whatever implements IPowerEventWatcher. I'm mapping rather than passing PowerBroadcastStatus through so the host stays free of ServiceProcess types.

Suspend maps to Suspending. ResumeAutomatic and ResumeCritical map to Resumed. ResumeSuspend is left out on purpose: it only follows ResumeAutomatic when a user is present, so reporting it would trigger the recheck twice. _host can be null if an event arrives before OnStart or after OnStop. I read it into a local once and skip it when null. The method always returns true so we never refuse a suspend.

Tests should pin down three things. Each status reaches the host at most once per wake. ResumeSuspend and other statuses are ignored. A null host does not throw.